The debugger's line-trace handling in the PowerShell help control stores the parsed line number in a local called `LineFira`. The name is unclear: it says nothing about what the value is and reads like a typo, which makes the break, step and run-to logic harder to follow. Give it a name that says it is the current debug line. Behaviour must not change: breaking on breakpoints, stepping, stepping out and running to a target line all keep working exactly as they do now. This is part of a wider cleanup of confusing local names.

When a trace message arrives, the handler strips the first five characters, parses the rest with `int.Parse`, and keeps the result in a `long` named `LineFira`. That value is then used in several places. It goes to `IsBreakPoint` when deciding whether to break on step-in, on break-on-first, or on a breakpoint. It is sent as the `WMU_JUMPTODEBUGLINE` parameter in the break paths, including the step-out path where `StackLevelTarget >= CallStack.Count`. It is also compared with `m_LineTarget` in the `EngineRunTo` branch. The name hides the fact that all of these are the same thing: the script line the engine is about to run.

The fix is only a rename to `DebugLine`. That matches `WMU_JUMPTODEBUGLINE`, so the value and the message it feeds line up when you read the code. I am deliberately not changing the `int.Parse` into a `long`, or the surrounding control flow, even though the code invites that. Doing so would mix a behaviour change into a naming cleanup. Every use sits inside this one method, so nothing outside it needs updating. I just have to rename each use in the same edit so none still refers to the old name. This matches the other renames being made alongside, such as `m_Snapins` becoming `Snapins` for a local in `GetSnapins` and `InnerParenParenths` becoming `InnerParentheses`.

No new test is needed. Existing debugger checks should still show the same outcomes: a break happens at a breakpoint line, on step-in, and when run-to reaches `m_LineTarget`. In each case the host receives that same line number. A clean compile is the main guard that the rename missed nothing.